This file carries a lot of noise around the LNS data-point calls. It casts values to `ILcaDataPoint` that already have that type, and it copies values into one-off locals such as `o` or `Type` only to use them once on the next line. This makes the config-property and network-variable helpers harder to read and review than they need to be. I want these spots tidied so each helper reads as a direct expression of what it does. Behaviour must not change: the same properties are read, the same values are returned, and failures are handled the same way.

Several helpers in this file follow the same pattern. They look up an `ILcaConfigProperty`, call `GetDataPoint(0, 0)`, call `Read()`, then take `FormattedValue`. Two of them wrap the `GetDataPoint` result in an `(ILcaDataPoint)` cast before returning it from a method that already returns `ILcaDataPoint`. The `SCPTdevMajVer` reader does the same cast on assignment. Elsewhere, `FormattedValue` goes into a local `object o`, which is used only for a single `ToString()`. The type-tree loop also casts `nodeType` into a local `eNVTType Type` that exists only to feed the `switch`.

None of this is wrong, it is just redundant. The clearest evidence that the casts do nothing is the field reader. It already assigns `cp.GetDataPoint(0, 0)` straight to `ip` and then calls `ip.GetField(4)` with no cast. So I am fairly confident `GetDataPoint` is declared to return `ILcaDataPoint`. The compiler settles this either way: if I am wrong, dropping the cast will not compile, so there is no silent risk.

I am inlining rather than taking a broader approach, such as pulling the "look up CP, get data point, read, format" sequence into a shared helper. That approach would change method shapes and exception paths, and is a bigger review. Here each method keeps any `try`/`catch (System.Exception)` it has, and its own return expression. I leave the `(ILcaDataPoint)ip.GetField(4)` cast alone, because `GetField` probably returns something less specific and the cast may be needed there. The `(ILcaConfigProperty)` and `(ILcaConfigProperties)` casts on indexer and property access stay as they are too. The same kind of cleanup seems to be happening elsewhere in the plugin, but this file stands on its own.

The edge cases are about keeping exceptions in the same order. Inlining `o` means `dp.FormattedValue.ToString()` is evaluated in one expression. If `FormattedValue` is null, it still throws a `NullReferenceException` at the same point, inside the same `try`. So the `UCPTmodeDCFlg` check and the version parse still fall into their existing catch blocks. `int.Parse` still sees the same string. Moving `(eNVTType)nodeType` into the `switch` is a pure compile-time conversion, so every `case` label matches exactly as before.

For verification, the main check is a clean build, which confirms that `GetDataPoint` returns the interface type. After that, I would check against a real or simulated device. The DC-mode check should still return the negation of `"BOOL_TRUE"`, the major-version reader should return the parsed integer, and the `VarNV_CP` and `VarName` data-point getters should still return usable data points for reads and writes. Type-tree parsing should classify nodes the same way as before.